Switching to another object or object part, or reloading a contour's segments, can leave stale data behind. The previously selected contour remains "current", and old segment properties stay in the segment grid while new data loads. Selection state and the segment grid should reset cleanly on every reload.

When contours are loaded, the code clears pgContours and pgSegments and then fetches the contour list for curObject or curObjPart. It never resets curContour, though. If the new object has no contours, or the user hasn't picked one yet, curContour still points at a contour from the previous object, and anything that reads it acts on the wrong data. The fix is to null curContour right after the grids are cleared, so the current state matches the empty grids until a new selection is made.

In the segment-loading routine, pgSegments is hidden and the wait form is shown, but the grid keeps its old rows until the new segments are filled in. If the load returns nothing, or stops early, the stale segments can reappear once the grid is shown again. Calling pgSegments.ClearProp() before loading avoids that.

I would rather clear both at the start of each routine than rely on callers to reset them. I still need to check that handlers reading curContour tolerate null. A test should switch between an object with contours and one without, then confirm curContour is null and pgSegments is empty.